The power-up warning beep never plays. Players should hear a beep in the final stretch before a power-up runs out, from 10 to 12 seconds after it started. Today the beep is silent and the frame counter is always reset, so players get no warning.

Once per frameTime tick, while Player.powerupTime is above zero, the code checks how much time has passed since the power-up began. The check negates both bounds: it asks that the elapsed time not be at or below 12 and also not be at or above 10. That means above 12 and below 10 at once, which no value meets. So the SoundManager.DIDI beep and the frame increment never run, and the else branch always sets frame back to 0. The comment above the check even says this outright. The fix is a plain range test, elapsed greater than 10 and less than 12, and the comment should be brought in line with it.

Both bounds stay exclusive, as the original comparisons suggest. At exactly 10 or 12 seconds the else branch still runs. A test should set Time.time minus powerupTime to 9, 10, 11, 12 and 13. Only 11 should beep and increment frame, and every other value should reset frame to 0. What the else branch does beyond resetting frame, and how frame is read elsewhere, still needs a look.